The StanForD 2010 v3.5 product-definition code no longer compiles against the regenerated schema classes. The schema now names its enum members after the standard's descriptive wording, for example the "bucking always" product condition and the "volume per diameter class per product" limitation category. The old short names that the code references have disappeared. Import and export of assortments need to build again. Each bucking condition and each limitation category must still map to the same internal value in both directions, so that existing price lists keep their meaning and round-trip without loss.

This code reads and writes StanForD 2010 v3.5 classified product definitions. The template builder sets ProductCondition on new product definitions in two places, first on the top-level definition and then on a nested one. The reader switches on LimitationDefinition.LimitationCategory, after a cast to the V3p5 LimitationCategoryType, and on productD.ProductCondition to fill in m_assortment. Limitation maps to one of InDiameterClass, InLengthClass, PerCell or Total, and each of those has a volume form and a count form set through LimitationAsVolume. Bucking condition maps to Always, Only_on_butt_log or Never_on_butt_log. All of this uses member names such as ProductConditionType.Always, volumePerDiameterclass and pieceCountPerMatrix, which the regenerated schema classes no longer provide.

The cause is the change to the generated schema types and not any change in the logic. The new enums use long names taken from the standard's descriptions. The other version handlers referenced their own old spellings: m3sIN_DIAMETER_CLASS, DiametreClassVolume, PER_DIAMETER_CLASS_VOLUME and others. They now all move to the same descriptive names, and that looks like one shared regeneration across every version.

One option is to add aliases or extension helpers so the old names keep working. I won't do that, because it adds another layer to keep in sync with generated code. The cheaper and clearer fix is to rename the references in place. The mapping itself stays the same, one to one.

Each rename has to keep its meaning, so I match them by semantics and not by position. The per-diameter-class pair becomes Volumeperdiameterclassperproduct and Numberperdiameterclassperproduct. The per-length-class pair becomes Volumeperlengthclassperproduct and Numberperlengthclassperproduct. The "matrix cell" pair becomes Volumepercelllogsizeclassperproductandtreespecies and Numberpercelllogsizeclassperproductandtreespecies. The whole-matrix pair becomes Totalvolumem3perproduct and Totalnumberquantityperproduct. On the product condition side, Always becomes Buckalways, OnlyOnButtLog becomes Buckbuttlogonly and NeverOnButtLog becomes Donotbuckbuttlog.

The real risk is mixing up volume and count in a pair. "Number" means count and "volume" means m3, so LimitationAsVolume must follow that word. The reader's default branch keeps handling anything unmatched. I should probably check whether the new enum has extra members that now fall into default where they didn't before. The cast on LimitationCategory stays as it is.

Other version handlers need the same treatment. That covers the sibling reader for another schema version, the writers that set LimitationCategory from LimitationType, the MachineCategoryType SiteTiller to Scarifier entry in the Swedish machine-type list, and ProcessingCategoryType.Single_tree_processed to SingleTreeProcessing in the stem writer. I'll rebuild the whole solution so any leftover references show up.

A test should round-trip each of the eight limitation combinations and the three bucking conditions. It should build an assortment, write it, read it back and assert that LimitationType, LimitationAsVolume and BuckingCondition come back unchanged. It should also check that the default template serialises with the "buck always" condition.